In the test scene, the player's own fireball (and other player attacks) collides with the player who casts it. It does not fly to the tapped point and burst there. Enemy hazards likewise collide with enemies. The test scene should follow the game's 2D layer collision rules so that attacks reach their intended targets.

The static Scene class builds the test scene from root objects: GameSceneManager, UI Root, Main Camera, GameView and the others. It never sets up the 2D physics layer collision matrix, so every layer collides with every other. A fireball spawned at its caster on the "Attack" layer probably hits the "Player" collider at once and bursts there, not at the tapped point. "Hazard" objects would likewise be caught by "Enemy" colliders.

I'll call Physics2D.IgnoreLayerCollision for Attack/Player and Hazard/Enemy, using LayerMask.NameToLayer, right where the scene roots are created. This mirrors the project's matrix rather than changing the projectile code. The call depends on those layer names existing. If one is missing, NameToLayer returns -1, so the names still need a check against the project's layer settings. The fireball test should now require an active fire-burst01 within 1 unit of (3, -1, 0), not just any burst anywhere.